An object set to orbit a target only has its position carried around the circle. Its own facing never turns, so it drifts sideways relative to the target as it goes round. It should also turn with the orbit, keeping the same side facing the target.

Right now `Update` in `OrbitAroundObject` works out the offset from `m_TargetObject.position`. It turns that offset by `Quaternion.AngleAxis(m_Speed * Time.deltaTime, m_Axis)` and writes the result back to `transform.position`. The distance and the angular speed are correct, but `transform.rotation` is never touched, so the orbiting object keeps a fixed orientation in world space. Unity's `Transform.RotateAround(point, axis, angle)` moves the position around the point in the same way and also applies the same rotation to the orientation. One call does both, and I drop the hand-rolled `center` variable. I also write the default `m_Axis` as an explicit (0, 0, 1). That is the same value as `Vector3.forward`, so the default axis does not change, and the early return when there is nothing to orbit stays as it is.

Anything that sets its own rotation on an orbiting object each frame will now combine with this spin. Those usages probably need a look. A zero `m_Axis` is worth checking too. A test should pin two things: after several frames the distance to the target is unchanged, and the object's rotation has advanced by the same accumulated angle about `m_Axis` as its position.